Nothing checks that paying an invoice from its own window works from start to finish. A user should be able to open an invoice, open its payment list, add a cash payment and confirm. That payment should then cover the invoice's total and be stored together with the invoice. Today the path can break without anyone noticing, including the step where the new row is selected in the payment list. I want this flow covered by an automated test and to behave reliably, because recording payments is a core daily task.

The existing invoice tests drive windows through `Dialogs.Answer`. It runs a controller action, such as `InvoiceModifyController.Modify`, and calls back for each window that opens. No test yet goes from the invoice window into its payment collection. Covering that path means clicking through three windows in order. The first is `Forms.InvoiceForm` and its "PaymentButton". The second is the generic collection editor, whose type name starts with "CollectionModifyForm", where I choose the cash-payment entry, "Hotovostní platbu". The third is `Forms.CashPaymentForm`, which I confirm. The outer two windows must each be confirmed after their nested dialog returns.

The invoice and collection windows need their click queued with `BeginInvoke`. Clicking in the callback itself would run before the window is ready. Setting `DialogResult` right after the click closes each window once its nested window has finished. The cash-payment window only needs OK.

Finding the buttons is awkward. They sit in `ToolStrip`s, sometimes deep in the control tree, and the cash-payment entry is a drop-down item rather than a top-level one. So I want a shared helper in the `Dialogs` module that finds a toolbar item by `Name` or by its text with the "&" mnemonics removed. It should include drop-down children and search child controls recursively. Matching by text is needed because the generic collection window probably names its items less predictably than the invoice form does.

The generic grid's `SelectRow` currently takes the first visible column's index and uses that row's cell as `CurrentCell`. Selecting a freshly added payment is exactly this path. It is more robust to pick the first cell of the row that is actually visible. Setting `CurrentCell` to a cell that isn't visible throws, and this probably explains why the flow can fail. That change belongs in the grid form alongside the test.

The test should build the standard FV invoice with `NewInvoice`, whose total is 2509, and run the flow. It should then reload the invoice in a fresh `RalvaroContext` and assert three things: `PaymentCollection` holds exactly one payment, that payment is a `CashPayment`, and its amount is 2509. This pins down that the payment defaults to the invoice total and is saved with the invoice rather than lost. Cleanup runs in `Finally`. It deletes the `cash_payment` rows joined to `payment`, then the `payment` rows for the invoice key, and only then calls `Delete(Key)`. The payment rows probably reference the invoice, so they must go first.